The test classes for runs and for the first run each carry their own copy of the same setup and parsing helpers: the returning-player prefs, the steps into an endless run, starting a run, and reading HUD numbers and object positions from the output. The copies have already drifted apart in what they accept. I want a single shared version so that every test starts and reads a run the same way.

RunTests and FirstRunTests both define Returning, ToRun, Play, Values and Position privately. The copies are not quite the same. RunTests' Values allows an optional "m" after the number, for distance labels, and FirstRunTests' does not. FirstRunTests' Position allows an optional "something/" prefix before the path, and RunTests' anchors the path at the start of the line. A fix to one copy does not reach the other. Moving everything onto GameRun, next to RunIn and NewDataDir, and pulling it in with a using static keeps every call site unchanged. I prefer that to a shared base class, because the classes already call GameRun.

The merged helpers take the looser form of each. Values accepts the trailing "m" and Position accepts the leading prefix. For FirstRunTests, Values may now also read distance labels. For RunTests, Position may now also match a path printed under a parent, so a short path could match more lines than it did before. That needs a check against the paths those tests use. GameRun's file needs System.Text.RegularExpressions. Nothing is added for behaviour, so the existing suite is the check: both classes should pass unchanged on the shared helpers.